A layout item holds 42 bytes: 38 bytes of BT data placed after a data offset that defaults to 4. When the offset is set above 4, writing the BT data runs past the end of the item, and reading it back copies past the end of the raw buffer. Either way it fails. With a larger offset the item should keep its fixed size and drop the data that no longer fits, so that writes and reads succeed.

Today the BT data setter zero-fills the bytes before `_layoutItemDataOffsetInBytes` and then calls `SetRange` to write the full `btData` at that offset. The reader calls `Buffer.BlockCopy` from `RawData` at the offset for the whole `_btData.Length`. The summary on `LayoutItemSizeInBytes` even notes that an offset above 4 makes the data run past the 42 bytes. So for any offset over 4, the write goes beyond `RawContent`, and the copy reads beyond `RawData`. One fix would be to grow the item to fit. I'm not doing that, because the size is a fixed constant and other code probably depends on every item being 42 bytes. Instead I keep the size and cut off the tail.

In the setter I work out the room left as `RawContent.Count` minus the offset, and trim `btData` with `GetRange(0, room)` when it is longer. In the reader I copy `Math.Min(_btData.Length, RawData.Length - offset)` bytes, so the rest of `_btData` just isn't filled from the buffer. The field split that follows, starting with `GetRange(0, 16)` for IR, still needs a look to see how the later slices behave when the data is short. An offset larger than the item itself would give a negative room. I should check whether anything already bounds the offset. I'll also update the constant's summary to say the data is cut off rather than running past.

Tests should pin down three things: offset 4 round-trips all 38 bytes; offset 6 keeps the item at 42 bytes and drops the last two data bytes; and reading at offset 6 doesn't throw.